Showing an alert from a resource key is a helper that the page-preview view model owns itself. Other view models that prompt users need the same behaviour and would have to copy it. It should be available as a shared utility tied to the user prompt service, and the preview code should use it from there.

In this view model, the export-image path calls ShowAlertFromResource with _userPromptService and ".ExportImage.UnknownError" when ImageExporter.ExportPageToImage returns false. The preview error path calls it with a key chosen by File.Exists(filePath), either ".PagePreview.UnknownError" or ".PagePreview.FileNotFound", plus a callback that runs ClosePreviewCommand. Both calls resolve to a method on this class or its base. Because the service is already passed in as an argument, the method probably depends on nothing else in the view model, so it can live as a static member of a UserPromptServiceHelper class.

I prefer that to an extension method or a new base class because callers can keep passing the service exactly as they do now. I still need to confirm the helper exists with a matching signature, including the optional callback, and that the old method is removed or delegates to it. Tests should check that the resource lookup and callback behave the same: the right key is shown for each case, and the close callback still fires.